In the unit-checking type converters, the local that holds the PropertyTable cast from context.Instance is named `pt` in some places and `pd` in others. The name says nothing and is not the same from one converter to the next, so the code is harder to read. Give it a single descriptive name everywhere, with no change in behaviour.

Each of these converters casts context.Instance to PropertyTable. It then looks up the current property with Properties.IndexOf(context.PropertyDescriptor.Name), reads isMetric, and runs a case-insensitive suffix check on the unit. A blank or whitespace-only string skips the check. In this file the conversion from the entered string and the conversion back for display do the same thing, so a stored value without a fitting unit throws when it is shown. The cast result is called `pt` here. A related file calls it `pd`, and another file uses `pt` too. Two short names for the same thing, neither of them meaningful, is the only problem I am fixing.

I'll rename the local to `propertyTable` in every converter, including GetStandardValues, which reads Enums. I am not pulling the repeated lookup into a shared helper, and I am not touching the suffix rules, the weak checks (for example, "M" also matching "KM") or the exception messages. That would change behaviour, and this is meant to be a pure rename. Nothing outside the method bodies uses these locals. The existing tests, if there are any, should pass unchanged, and a build confirms that no old name is left behind.